In the macOS placeholder HPDiagnostics class, RunAllTests (both overloads) and RunJustInstalledTests return null instead of a Task. Awaiting them throws NullReferenceException, so callers crash. They should instead complete normally, yielding a null result, as harmless no-op stubs should.

The placeholder class in HPDiagnostics.OSX is meant to do no work, but three Task-returning methods hand back a null Task rather than a task. The class comment already admits this: awaiting them throws NullReferenceException. A stub that crashes its caller defeats the point of having a stub. RunSingleTest is already declared async, so it probably yields a real task and needs no change. I am leaving any other members alone unless they also return a null Task, which still needs a look.

I could mark the three methods async and return null, but that adds a state machine and a compiler warning for no await. Task.FromResult<IList<DiagnoseResponse>>(null) gives an already completed task carrying a null list, with no overhead. Callers may still get a null result and must handle it. The class summary needs rewording so it no longer promises a throw. A test should await each of the three methods and check that no exception is thrown and that the result is null.